Some report properties in the penalty and interest calculation service have misspelled names. The fraud/accuracy report uses ComputeThoughDate and PosInterestAmount, and the failure-to-pay transaction report uses ComputeThoroughDate. The spellings make the code harder to read and search, and they force explanatory comments. The C# members should read ComputeThroughDate and PostInterestAmount everywhere. The JSON keys ("computeThoughDt", "postInterestAmt") and the data-table column names stay exactly as they are, so API consumers and report layouts see no difference.

In ProcessFraudAccuracy, rows of type fa are mapped into the report data model. fa.ThruDate goes into ComputeThoughDate, and fa.IntPost goes into PosInterestAmount. A second projection then copies those same members from reportSection2 and report into the outgoing object. The same misspellings appear on ReportFraudAccuracyDataModel, on the response class, and in the converter that fills thru_date and int_post. The failure-to-pay path has its own variant, ComputeThoroughDate. Comments apologised for the names. Renaming is cheap because wire and storage names come from JsonProperty attributes and explicit row keys, not from member names.

I rename the members on the models and responses. Then I update every assignment in this file and in the converter, the FTP report builder and the FTP response. I keep [JsonProperty("computeThoughDt")] and [JsonProperty("postInterestAmt")] as they are, because changing them would break clients. I also drop the response and model comments that explained the odd spellings.

The compiler should catch most missed references. Anything bound by string name could slip through: reflection, reporting templates, mapping configs. Those still need a search for the old names, since the model comment said bindings rely on them. A test should serialise a fraud/accuracy response and an FTP response and confirm the JSON keys are unchanged. It should also check that the converter still fills thru_date and int_post from the renamed properties.